Several popups (the employee and material lists in csPopupController, the chef scout list and the delivery list) each carry their own copy of the same loop that empties a grid before its rows are built again. Any fix or change to that loop must be made in several places. All these lists should empty themselves through one shared routine, so that every list behaves the same.

Right now csPopupController has a private ClearRows(UIGrid) that loops while the grid's transform has children and destroys child 0 each pass. RefreshEmpoloyeeList and RefreshMaterialList call it. csPopupChefScout.RefreshChefList and csPopupDeleveryController.RefreshDeleveryList repeat the same loop inline on mGridContainer.transform. The need is plain duplication. ClearRows is private and tied to one MonoBehaviour, so it can't serve the other popups. csUTILLHelper already holds shared static helpers, so I'll add a static method there that takes a Transform and uses Object.Destroy, since a plain class has no inherited Destroy. Taking a Transform rather than a UIGrid lets the popups that hold a GameObject container use it directly. Then ClearRows can go.

I'm keeping the loop body exactly as it is, so this is a pure move with no change in behaviour. Unity's Object.Destroy is deferred, though, so I still need to look at whether childCount drops within the loop. Each caller then builds its rows and, where it already does, calls Reposition. A test should open each of these popups, refresh it twice, and check that it shows only one set of rows and that the refresh returns. Any other copies of this loop elsewhere in the project are worth a search.